The sponsor-screen test stops as soon as the player selector opens. It checks only that the module switched, that time is running and that the game is not paused. Nothing shows that the selector really lists an existing player, that clicking that player makes it the current one, or that the game then moves on to the level selector. The test should cover that whole path, from a registered player shown in the selector, through the click, to the default level selector starting, and it should finish with no logged errors.

Today the test opens the sponsor screen scene, builds a GameObject with EkapeliInitializer and SponsorScreen, and waits for Game.Instance. It hooks SceneStartedEvent and, with no auth server configured, expects the player selector module to open. After that it checks only CurrentModuleIs(SceneName.PlayerSelector), Time.timeScale of 1 and Game.Paused being false. No selector UI actually exists in that run, so there is nothing to click, and the later part of the flow goes untested.

To get a real selector, I register a scene builder for SceneName.PlayerSelector that instantiates the prefab loaded from Resources at "Scenes/PlayerSelector". This beats hand-assembling the components, because the prefab is what the game really uses. The builder lives in the static Engine.SceneBuilders, so Dispose has to remove that key before Engine.Reset. Otherwise it leaks into other tests. Before triggering the module change I register a player named "Aino" through PlayerHandler.RegisterNewPlayer, using a temporary unique ID and an empty id list, so the selector has someone to list.

The selector fills visibleSelectablePlayers asynchronously, so I wait until it holds 2 entries. The new-player button comes first and the player follows it, which means index 1 should be Aino. I check its playerName text before calling OnClick. The test should then pin down two things: PlayerHandler.CurrentPlayer carries Aino's playerID, and SceneStartedEvent reports BaseLevelSelector.DefaultLevelSelectorType. I give that wait a generous frame budget, since loading the level selector probably spans several frames.

One side effect needs care. The final Assert.Empty(errors) means any logged error fails the test. On the way from the selector to the level selector, the game log's SceneEnd handling pops eventStack unconditionally. If a scene ends without a matching start on the stack, as can happen here because the test opened the sponsor scene directly, that pop runs on an empty stack. I guard the pop with a count check so this flow completes without errors.